The duplicate-check queries in the repositories (Loja, Cargo, Form, Funcionario, Profile) call AsQueryable() redundantly on results that are already queryable. This clutters the code and misleads readers. The checks should stay behaviourally identical but read cleanly and consistently.

Today ValidateEdit and ValidateCreate in the Loja repository filter _context.Loja by FlActive and CNPJ, and ValidateEdit also excludes the current IdLoja. Each then calls AsQueryable() before FirstOrDefault(). Where on a DbSet already returns an IQueryable, so that AsQueryable() call is a no-op. It adds noise and hints at a conversion that never happens. Dropping it should leave the generated query unchanged. The filter stays as is and the result is still the first match or null. I am not switching to AnyAsync or an existence check, because callers probably rely on getting the entity back, and that would be a larger change.

The same pattern appears in the Cargo, Form, Funcionario and Profile repositories, so I am cleaning them all together for consistency. Profile even has a leading AsQueryable() on PROFILE, which is equally redundant. Existing tests on duplicate detection should still pass. The ones worth pinning down: a matching active record is returned, and on edit the entity does not match itself.